In an event list window, assigning a filter or sorter through its properties stores it but leaves the rows as they were, so a filter or sort order set that way has no visible effect. Double-clicking a column header in an empty window should sort by that column, not fail. Mouse-wheel scrolling in the grid also moves further than the step the window applies itself. All of these should behave as the user expects.

Right now the EventFilter and Sorter property setters only assign the field and call UpdateDisplay. Judging by what the new test expects, UpdateDisplay probably only redraws and does not re-filter or re-sort the event list, so those assignments never reach the rows. The Filter and Sort methods already do the real work, so the setters should route through them rather than copy their logic. Sort, however, calls eventList.Sort directly, and in a window with no list loaded eventList is probably null. Once setters go through Sort, including the header double-click path, that would throw, so I'll make the call null-conditional and still update the display.

The wheel handler sets FirstDisplayedScrollingRowIndex, but it never marks the event as handled, so the grid probably scrolls again on its own. When e is a HandledMouseEventArgs, I set Handled to true. Tests should check that setting a filter and then a sorter changes the messages shown in the window. They should also check that a header double-click on an empty window leaves a MessageSorter and, on a populated window, orders the rows by message.